List rows have no way to show they are the selected one. They also cannot react as their list scrolls. Rows should be able to mark themselves selected and unselected, with an optional highlight object. Subclasses should also be able to respond to the content's scroll position, for example by scaling or fading. Rows that need none of this should keep working unchanged.

BaseListElement currently has an empty virtual Awake and an empty virtual SetTransparency(bool odd) for striping. Nothing lets a list tell a row it became selected, and nothing passes scroll position down to rows. Each list that wants a highlight would have to add its own logic. I'll put the shared behaviour in the base class. An optional serialized _selection GameObject gets toggled by virtual Select and UnSelect through one private SetSelected helper. I'll also add an empty virtual OnPositionChanged(Vector2 contentPosition) so scale or fade rows can override it.

The null check on _selection is deliberate. Rows without a highlight object must not throw, and Unity's overloaded null also covers a destroyed object. I'm making Select and UnSelect virtual and not adding an abstract member, so existing subclasses compile untouched. The list code that calls these methods still needs a look. A test should pin down that Select activates _selection, UnSelect deactivates it, and both are no-ops when it is unassigned.